The SQL Server installer step in this installer form has several defects. The sa password is written literally in the source, both in the field the connection strings use and again inside the SQL Express 2008 R2 setup command line, so the two can drift apart and every deployment shares one value. The password should come from the application's configuration. Setup messages land in the system-check log instead of the SQL page's log. A failure resets the wrong page's button. Connections are left open. A successful database creation is not reported as success. Backup files get malformed paths and timestamps that are ambiguous or collide.

Today `DatabasePassword` is initialised to a literal, and `InstallSql2008R2` passes another literal to `/SAPWD`. The comment above that call admits that the install only works if the two match. That is a fragile coupling. I want one source for the value: the field reads `ConfigurationManager.AppSettings["DravidorPosSaPassword"]`, and the command line concatenates `DatabasePassword` into the `/SAPWD` argument. Setup and the connection strings then cannot disagree. I considered leaving the field a literal and only referencing it from the command line. That would remove the drift, but the value would still be fixed at build time for every site. Sibling installer forms get the same treatment under their own keys, `DravidorWHSaPassword` and `eRetailSaPassword`, so each product is configured separately. The comment gets rewritten to say the password is `DatabasePassword`.

An edge case needs care. If the key is missing from the config file, `AppSettings` returns null. The concatenation then produces an empty `/SAPWD=""` and an empty `password=` in the connection string. SQL setup in SQL security mode will probably refuse that. The config file therefore has to ship with the key, and I still need to check whether anything should guard against the null.

The same call passes `txtCheckingSystem` as the log box, so setup progress and failures show on the system-check page while the user is on the SQL page. I am switching it to `txtInstalSql`, which is what the surrounding `ApplicationLog` calls already use. In the same vein, a catch block on the SQL page sets `btnNextCheckSystem.Text = "Start"`, while the following lines focus `btnNextInstalSql`. The reset belongs on `btnNextInstalSql`.

Connection handling is loose. In the retry loop that opens `con` and runs the `IF Not EXISTS ... Create Database DravidorPOS` query, the loop breaks with the connection still open, so I close it before `break`. In the install path, the try/catch that checks the new server returns false on error without releasing the connection. A `finally { con.Close(); }` covers both outcomes. `ExecuteQuery` takes its own connection string, so `con` here seems to serve only as a reachability probe, and closing it early should not affect the query.

In the branch that logs "Database Created..!!" and "Sql express Logged in..!!" and stores `databaseConnString`, nothing returns. Control probably falls through to code that does not report success. Adding `return true` there makes the caller see the creation as a success.

The backup statement builds `TO DISK='` + `installtionDrive` + `"\\DravidorSolutions..."`. If `installtionDrive` already ends in a separator, as a drive root would, that doubles the backslash. I am dropping the leading separator, though I should confirm how `installtionDrive` is populated. The timestamp format `"ddmmyyy_hhmmss"` uses `mm` (minutes) where the month belongs and a 12-hour clock, so morning and evening backups can produce the same name. `"ddMMyyyy_HHmmss"` fixes both.

Tests should check several things. The configured password reaches both the `/SAPWD` argument and the connection string. Setup output goes to `txtInstalSql`. A failure resets `btnNextInstalSql` to "Start". The create-database path returns true. A backup taken at 14:05 on a given day gets a filename with the correct month, a four-digit year and a 24-hour hour, under a single-separator path.